The ctrlTraceLog code still sits in the old RENVATIX namespace. It also pulls in many Lannezo*, Rw* and LannezoDriverSettings usings that the rest of the project is moving away from. It should live in MEKM3 like its sibling controls, so it builds consistently and the stale dependencies can go.

Right now this part of ctrlTraceLog declares namespace RENVATIX. It imports a long list of Lannezo assemblies, several Rw* libraries such as RwForms, RwDataGridViewLib and RwTreeViewLib, a static import from ValsaRa.MekmDd, and a static import of LannezoDriverSettings.AsyncFailedPacketDetail. ctrlTraceLog is a partial class derived from InitTransMulti. Another partial part of it is being moved to MEKM3 at the same time. If only one part moved, the two halves would become unrelated classes. So both parts must switch together.

I'll change the namespace to MEKM3 and delete the usings that no longer resolve or aren't needed. I'm keeping ElviLix, ValsaRa, MekmDt, SynoTix, RenveTix, VelvaRa and the System ones, including the duplicate MEKM3 lines. I won't add aliases to keep RENVATIX alive, because other forms such as ctrlSwAdmin are already dropping RENVATIX qualifiers. Any other reference that still names RENVATIX.ctrlTraceLog, including designer files, still needs a look. The build is the real test: the partial parts must merge, and no symbol from a removed using should be left unresolved.